The adventure chapter test checks more than its name promises and says less than it checks. Right after starting play it asserts that two revives are left in adventure mode, which has nothing to do with levels, maps and waves, and probably depends on saved preference state. The wave-spawning helper's summary mentions only the timing between enemies, not the count, liveness and wave tally it actually waits for. The comment on the first level's timed-out last wave describes a new map rather than the level's own wave. I want the test focused on its subject and its wording accurate.

The test begins by calling Play, checks that the game is playing, then asserts that PrefData.NumberReviveLeftInAdventureMode equals 2. That value is not used anywhere in the level and wave checks that follow. It is a fact about the revive allowance and probably about saved preference state too, so it can break this test for reasons unrelated to map generation or wave flow. I will drop it here. If the revive allowance needs pinning, that belongs in a test about revives, which still needs a look.

Inside the level loop the test already holds the freshly generated map. It asserts that the map differs from the previous one, stores adventure.MapGenerator.gen in the local map, and then calls a one-off StartCell helper that reads adventure.MapGenerator.gen again to work out the start cell: the generator's position plus one on x and one minus startIndex.y on y. Because that helper has only this one caller, I will compute the start position inline from the local map's mapData. It is the same object the helper read, so the expected player position does not change. This also shows that the start cell is derived from the map the test just checked as new.

The rest is documentation. The Spawned summary should say what the helper really waits for: as many of the chapter's enemies as the wave asks for, alive, and all counted in the wave, each arriving 0.1 to 0.5 s after the one before. The comment before the 30 s timeout scenario should stress that the next level brings its own wave, not a new map. The assertions after it, such as CurrentLevel still being 0 after 25 s, keep pinning the timing. I will leave those assertions alone and only fix the wording.